The title screen's news ticker always fetches its news from one fixed online address. Nothing can point it at a different feed, so the full-game test can only check what happens when the network is missing: no items, a blank ticker, and a click that opens nothing. That test depends on the machine being offline. The normal path, where news loads, the first item shows and a click opens its link, is never exercised. I want the feed address to be settable from outside the game, and the test suite should never reach the real news address.

Right now `NewsTickerScript` passes a literal address straight to `xmlLoader.loadNewsFrom` when it starts, and logs how many items came back. The full-game test, `NewsTickerWithoutNetworkAndQuit`, relies on that request failing. It asserts "loaded 0 news items", an empty `newsTickerText.text`, and the "...but no newsURL is loaded." message on click. On a machine with network access, the same test could load real items and fail. Either way, the loading and link-opening branches of the ticker go untested.

My plan is to make the feed address a public `newsFeedURL` field on the script. The field keeps the current address as its default. The scene's setting can then be driven from outside through an environment variable, `PLAYER_NEWS_URL`. How the player host maps that variable onto the field still needs a look. A test-only hook on the script itself would also work, but an environment variable lets the whole scene run unchanged, and a user running the game can use it too. To keep every other test off the network, a module initializer in the test assembly sets the variable to `file:///dev/null` when it is unset or empty. Title-screen tests that don't care about news then read an empty local file. I probably need to check that the loader treats an empty file as zero items and not as an error.

The renamed test, `NewsTickerShowsTheNewsOfTheSettingAndQuit`, creates the test root directory and writes a small `news.xml` with two items. Only the first item carries a `url`. The test points the variable at the file's `file:` URI and restores the previous value in a `finally`, which may be null. That way the module-level default survives for later tests. Test parallelization is already disabled, so changing a process-wide variable is acceptable here.

The test should pin down four things. The log must say "loaded 2 news items in NewsTickerScript!". After the main menu is reached, the ticker text must be exactly "Patch 2 is out  ", with its two trailing spaces. Clicking must log "   opening newsURL file:///patch2.html!". Finally, the existing quit behaviour must still hold: quit is refused during the intro, succeeds afterwards, and `Host.Errors` stays empty.